The shared state class for one content-extraction pass has a name, PaneToken, that says nothing about its role. It holds resources, font caches and the set of forms being drawn. Readers of the PDF content code are misled by it. It should carry a name that reflects text/content extraction state.

Right now PdfContentExtractionContext keeps a readonly field of type PaneToken and builds it in its constructor with a null resources dictionary. It exposes that field through the internal RebuildBookmark property. The class itself is described as shared state for one extraction pass: current resources, caches keyed by font dictionary, and forms being drawn. Nothing about "pane" or "token" fits that. ContentExtractionContext and RedactionScope derive from it, and the operator processors cast their context argument to it. So a rename to TextExtractionContext is the clear fix. It is purely a name change with no behaviour involved.

Every reference has to move together, or the build breaks. That covers the class and its constructor, both subclasses, the `as` casts in the processors, and the virtual SortIcon and its override in the redaction processor. In this file that means the field type, the construction and RebuildBookmark's return type. I am leaving odd member names like RebuildBookmark, ShowFunction and ShowWindow alone, to keep the change narrow. Compiling is the main check. Existing extraction and redaction tests should still pass unchanged.